Copying a whole workflow definition into another service does not work when the owners are copied along with it. The step that should carry over the owners' data ranges is not implemented, so the copy fails partway. Managers are also handled in a roundabout way: they are removed from the copied definition and then restored in a later step. We want a single copy run to produce a complete copy in the target service: an unpublished definition with its own form, its managers, its owners and their ranges, and its overdue-message receivers. This matters because users copy workflows between services and expect nothing to go missing.

Right now `CopyWFDef` writes the new definition under a new id and code. Before saving it, it clears `RedefinableHeader/Responsibles` from the XPDL. `CopyWFManager` then loads both the source and the new XPDL and puts the source's responsibles back into the new one. `CopyWFOwnerRight` simply throws `NotImplementedException`. Any copy with owners turned on therefore cannot finish, and the owners who are copied to the new definition lose the data ranges they have in `HR_WF_ProcessRange` on the source.

For the owner ranges, I read the source rows by `FProcessID`. For each row I create a row in `WorkflowRightRangeDB.Instance.EmptyTable` that uses the new process id and keeps `FOwnerID`, `FOwnerType` and `FRange` unchanged. Then I save the table through that same object. I prefer this to a raw INSERT…SELECT because any logic that `Save` applies to range rows is probably worth keeping, and it keeps the write path in one place. `FOwnerID` can stay the same because the owners are copied under the same ids. If the source has no ranges, the table stays empty and the save should do nothing, though I should check that `Save` accepts an empty table.

For the managers, clearing the responsibles and then restoring them is two steps that must both work. The restore only runs when `CopyWFManager` is called, and only if both XPDLs contain the node. The managers already live in the XPDL that `CopyWFDef` copies, so the simpler approach is to stop clearing them there. `CopyWFManager` then has nothing left to do, and I update both doc comments to say so. A side effect is that the managers now travel with the definition no matter what `IsCopyWFManager` says. I still need to check what that flag is meant to control.

The other steps of `CopyWorkflow` (the form copy, the owners in `HRMS_ServiceProcesses` and the receivers in `Wf_ProcessOverReceivers`) presumably work already. I am not changing them, but the new test covers them as well.

The test sets up a target service with one service variant, 姓名. It also sets up a source definition whose participant is the manager position, a key-data form built on that variant, a Position owner, one range row with owner type 14, and one overdue receiver. It then calls `CopyWorkflow` with every copy flag set to true. The assertions are:

- the copy belongs to the target service;
- `PublishStatus` is 0;
- the start activity is named after the target service;
- the copy's form is not the source form, and `CheckForm` passes;
- the manager's name ("Boss", probably the manager position's name) is still in the XPDL;
- exactly one owner row exists for the new id, the target service and the clerk;
- the clerk's range is the department;
- the receiver is Dora.

The test only exercises the path where every flag is on.